Every request to the message component in the business-logic layer is sent with a bare literal 6 as the process id, for action items, tasks, task statuses, AutoSearch and more. Nothing says what 6 means except scattered comments, and any mistyped copy would go unnoticed. I want every one of these calls to refer to the command id through the messaging library's own named value. The id the server receives must stay exactly the same, so that create, update, delete and get requests keep working unchanged across all affected files.

Right now each method builds an XML request with an XmlWriter, closes its elements, and calls VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, ...) with the writer's text. In this file that covers the create, update, delete and list-style calls, and the same pattern repeats in the other business classes. The comments next to these calls explain the number: process 6 is the one every request uses, and the root element (Create and so on) selects the operation. So the literal is one shared channel id copied by hand everywhere, with its meaning held only in prose.

The fix is to pass VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT wherever 6 appears now, in this file and in every sibling file that makes the same call. I am not adding a local constant or a wrapper helper. The messaging library is where command ids belong, so pointing at its name ties these calls to its definition rather than to yet another copy. The name says "get object" while it also carries create, update and delete. That fits the comments, which say the root element picks the verb, but it may confuse a reader, and the comments that still say "process 6" deserve a look so they stay accurate.

Two points need checking before I count this as behaviour-preserving. First, COMMAND_ID_GET_OBJECT must really have the value 6. Second, ExecuteProcess must accept TypeCommandId directly. If it takes an int and TypeCommandId is an enum, the calls will not compile without a cast or an overload. I also need to search the whole project for any remaining ExecuteProcess(6 call, including the multi-line form where .ExecuteProcess sits on its own line, so none are missed. Everything around the call stays as it is: XmlResolver set to null in this file, LoadXml on ReturnStr, and the converters.

A test should pin down that each converted method still sends the same id and the same XML payload as before. Ideally it substitutes or records the message-component object and asserts that the id equals 6, which also catches a mismatched constant value.